In the course-save view model, the results of the calls that save a new upload and that save a modified record are held in a variable named just `b`. That name says nothing about what the flag means, so the code is harder to read. It should read clearly, and behaviour must not change.

In both save branches the view model calls `jSonService.GetJsonData` with a final argument of `true` and stores the boolean it returns in a local called `b`. For the upload path that result decides whether to go on to the step the comment describes, where the server may still need to unpack the book. For the modify path, when the result is false, the code shows the "GlobalLanguage_SaveFailed" message through `MsgBoxService.ShowMsg`. A one-letter name hides the fact that the flag means "the record was saved", which is exactly what the comment and the error message depend on.

I am renaming the local to `saved` in both branches and updating the `if (b)` and `if (!b)` checks to match. Each variable is scoped to its own else block, so the two renames cannot collide. Restructuring the branches or pulling out a helper would be a larger change than readability needs. Nothing else refers to these locals. No test is needed beyond confirming that the file still builds and that the save flows behave as before.